The enemy scripts are hard to read. Every access to the rigidbody, transform, audio source or SendMessage is wrapped in an explicit cast of `this` to `UnityEngine.Component`, even though these classes already derive from MonoBehaviour. I want these enemy behaviours, starting with `enemyBall`, written the plain way a Unity script would be written. Gameplay behaviour must not change, so the code is easier to maintain and review.

In `enemyBall`, the rolling update takes 0.125 off the rigidbody's vertical velocity and sets horizontal velocity to `velocity`. `Activate` sets the state to "active", sends "SetAnim" with "anim", and plays the audio source. Every one of those member accesses goes through `((UnityEngine.Component)this)`. `enemyBall` is a MonoBehaviour, so `rigidbody2D`, `audio` and `SendMessage` are inherited members and the cast changes nothing. It is only noise. I'll drop it and keep the read, modify, write-back pattern on the velocity struct, because `rigidbody2D.velocity` returns a copy and assigning a single component on it wouldn't stick. The chance-based camera shake is left alone.

The same cleanup applies to `enemyRata`, `enemyPajaro`, `enemyFlecha` and `dieChild`. There, the double cast around `transform` becomes plain `transform.tag` or `transform.parent.SendMessage`. The `(double)... < -2.0` comparison becomes a float comparison against `-2f`, which I believe gives the same result for these positions. There is no logic to test here. A quick play check that balls still roll and shake, and that enemies still animate, die and get destroyed below y −2, should confirm nothing shifted.